The server-list save routine in the network settings code stores each early-exit decision in a throwaway local named `exit` and then returns it. This adds noise to an already branchy method. It should return those values directly, with no change in behaviour, so the exit paths read plainly.

The method has three early exits. The first is when there were no servers initially and nothing was entered, which returns true. The second is when the user declines to force a save after the test-checkout pass fails, which returns false. The third is when a forced save still does not fully succeed: the method shows StrServersSaveIncomplete and returns true unless the user picks Cancel. Each of these declares `var exit`, assigns it and returns it at once. The variable has no other use, so I'll return the expressions inline. I'll keep `!(action == MessageBoxResult.Cancel)` exactly as written, not rewrite it as `!=`, so the meaning stays obviously the same. The comments stay.

A similar tidy-up is going in elsewhere: an inlined CurrentCulture check in the licence wizard's contact URL switch. Nothing else depends on these locals. A test should confirm the three return values: true when nothing changed, false on cancel, and true for OK versus false for Cancel on the incomplete-save prompt.